The lazy initializer for the sorted list of configuration change levels carries throwaway locals that add nothing. The same holds for similar spots in the config loader. It should read more directly, with no change in behaviour: the same sorted, read-only order of ChangeLevel values, earliest first.

Inside the _ConfigLevelsSorted getter, the code stores Enum.GetValues(typeof(ChangeLevel)) in a local Array. It loops over that array to fill a List<ChangeLevel> and sorts the list by numeric value. It then wraps the list with AsReadOnly into a local `sorted`, and only after that assigns the field. Both locals exist just to be used once. I can loop straight over Enum.GetValues and assign list.AsReadOnly() directly to the field. I keep the explicit loop and the Sort call rather than rewriting it as something else. The comment says the localization checks depend on this exact numeric order, so the ordering logic should stay visibly unchanged. The null check and the surrounding lock structure stay as they are.

The same cleanup applies in the other config file. That means folding the Invoke-then-cast into a single cast of ci.Invoke(args), and returning _Document.CreateElement(tagName) directly. A test should check that the field still holds every ChangeLevel value in ascending order. It should also check that the list stays read-only and that repeated access returns the cached instance.